GetActiveCard in the Gateshead code carries a local flag that is declared up front, assigned once near the end and then returned. This adds noise to a short method. It should be tidied so it reads directly, with its results and out parameter unchanged.

Right now GetActiveCard declares isActiveCard as false, fetches GHCardStatusEvtData from the data store, and picks the out location from the slot statuses. When both slots are active it reports the right slot. It then assigns isActiveCard from the right slot's Active OR the left slot's Active and returns it. The initial false is never read, because every path reaches that assignment first. So the flag is just an extra name between the expression and the return. I want to return the OR expression directly and drop the variable.

This is purely a readability change. The location logic stays as it is. The comment explaining that the return value is computed independently of the chosen location still holds, and the return keeps that independence. The only behaviour worth pinning in a test is the existing one. With both active, the method returns true and the location is Right. With one active, it returns true. With neither active, it returns false. Nothing else in the file needs to change.